Several tests in SetupAndAdminTests each open frmSetup by hand: they create it, show it, pump messages and type in the same new-store details (company name, city, state, zip, first owner) that OK and Apply check first. DeviceSetupTests already has its own routine for opening the setup form. The copies can drift apart, so the tests should share one way of getting a ready setup form.

In StoreAndSystemOptionsAreSavedAndReadBack and in the bump-code loop over codes 64 and 32768, each test builds a New MelvaLor.frmSetup. It calls Show and Application.DoEvents, then fills txtCompanyName with "Harbor Check Cashing", txtCity with "Springfield", txtST with "IL", txtZip with "62701" and txtOwner1 with "Ann Owner". DeviceSetupTests has a Private Shared OpenSetup that creates, shows and pumps the form the same way. I'll make it Friend so these tests can call it in their Using blocks instead of repeating the steps. I'm not writing a second helper here, because two copies would drift apart just like the inline ones.

The key thing to check is that OpenSetup also fills the same required store details. OK and Apply validate those fields first. Without them, btnOK.PerformClick would probably stop at validation, and the CTR minimum and warn-sequential checks would then fail. Inside the loop, each pass still disposes its form through Using. Nothing about what the tests assert should change: both tests should pass as before, with the saved options read back and the bump-code modules held.